The registry export for a backup writes string values exactly as stored, so a value holding a path with backslashes or quotes produces a .reg file that will not import correctly. Such values should come out escaped, and a run that includes an unusable destination should still end with "Done.".

Today, in outputRegistryGroup, a string value is wrapped in quotes and written verbatim, as the comment there says. A value like C:\Agent "one" therefore breaks the .reg syntax, which treats backslash and quote as escape and delimiter characters. I'll escape backslashes first and quotes second. Doing it the other way round would double the backslash that the quote escape itself adds. While I'm in that method, theKey and each theSubKey are opened and never closed, so I'll close them too.

The existing registry test is where I'll pin this down. It will add a "Path" value holding backslashes and quotes and assert the exact escaped line in bk/AvayaCMS.reg. I also want the same run to carry a second pair whose destination sits under a plain file, so that folder can't be created. The test then checks that the status strip still reads "Done." once the run ends. How that failing pair is handled today still needs a look, since the test expects it not to keep the run from finishing normally.